Player spawn points are placed on a sphere of fixed radius 5 instead of on the pearl's actual shell radius. If the world's radius differs, players spawn off the surface. Spawns should sit on the configured shell, and the spawn test should check this.

Right now GetPlayerSpawnPoint seeds the random generator with the player's ID and places the player at Random.onUnitSphere * 5f. That hard-coded 5 is the bug: it ignores the world's _radius. I'll use _radius instead, so the spawn lands on the real shell. The rotation is built from the normalized position, so it needs no change. The up vector still points away from the shell, toward the centre.

The test builds a bare World on a new GameObject. That probably leaves _radius at whatever default the component has, not the scene's value. So I'll have it set up the offline pearl and use World.Instance, the same way the player tests set up their scene. Then the test should compare the spawn's magnitude to Scenes.Radius rather than 5. The other checks stay as they are: the same ID gives the same point, a different ID gives a different one, and the spawn's up points inward.